In the alternate buy-amount mode, the button labelled "2x" does not double anything. It buys the same amount as a single multiple, so it behaves like the button before it. Players expect "2x" to buy twice the base amount, in line with how "4x", "10x" and "100x" scale. The label and the purchase should agree.

The alternate values in AmountsAlt pair with the labels "1", "2x", "4x", "10x" and "100x". The game reads the negative entries as multiples of the base amount, so with a base of 11, -4 gives 44. The "2x" slot holds -1, which works out to a single multiple and not two. The fix is to make that entry -2 so it matches its label. Renaming the label to fit the value would be wrong, because the progression of 2, 4, 10 and 100 is clearly intended. The other slots already agree with their labels and stay as they are.

The tests need to pin this down. In alt mode, choosing the "2x" choice at index 1 should make GetBuyAmount(11) return 22, placed next to the existing 44 check for "4x". The extractor scenario also selects that choice before pressing update, so its expectations move: the extractor ends one level higher, at 3, and one more colonist is spent, leaving 8 special cash. The follow-up check still has to show that the button is not interactable when cash covers the cost but the remaining colonists do not, and that the level and colonist count stay at 3 and 8.